Random matches break in two ways. Once the random-run counter goes past the last configured random level, loading the next random match indexes off the end of the level list and fails. Winning a random match can also raise the career unlock, because the reward only checks whether the mission level equals the highest unlocked competition. Random play should keep working indefinitely. Only career wins should unlock competitions.

In the random branch, CurrentLevel is taken directly from randomlevels[PlayerData.randMissionHigeLevel]. NextLevel raises that counter after every random match, and nothing holds it below randomlevels.Length, so a long enough random streak runs off the end. The existing comment says the level list must have an entry for every reachable value, but nothing enforces that. Wrapping with a modulo would restart the easy levels. Adding content only postpones the failure. I'd rather clamp the index with System.Math.Min to randomlevels.Length - 1, so the player keeps replaying the last, and probably hardest, entry. This assumes randomlevels is non-empty, which the random mode already depends on.

GetReward pays CurrentLevel.reward and then increments currentHighestLevel whenever it equals PlayerData.missionLevel, whatever the mode. A random win can therefore match by chance and unlock a competition. I'll also require PlayerData.instance.missionType == MissionType.carrer. Gold is still paid in every mode. Tests should cover three cases: a random win past the last index loads the last level, a random win leaves currentHighestLevel unchanged while still adding gold, and a career win on the highest unlocked level still unlocks the next one.